When picking the XML transform engine for a job, the code reads a version value for NFe jobs even though NFe always uses the 4.00 engine. That misleads readers about what drives the choice. The version should only be read for CTe jobs, where it matters.

Right now `version` is computed before the engine is chosen. For NFe it takes `_paramVO.AutomaticVersion`, and for anything else it casts `ndJobExperiment.TORRELIOLinkComponent.OutputConnection` to `CteConnectionVO` and reads `CabReceipt`. The comment says NFe always gets the 4.00 engine, so the NFe value is read and then ignored. That suggests `AutomaticVersion` affects the choice when it does not. It also means the NFe path reaches into `_paramVO` for no reason, which could only ever fail and never help.

I'll declare `version` inside the else branch and read only `CabReceipt` there. That keeps the CTe order intact: "3.00" first, then text containing "ENVIOSIMP", otherwise 4.00. I'd rather do this than keep the ternary and just add a comment, because scoping the value to the branch that uses it makes the intent plain. I still need to check that nothing after the if/else reads `version`, since moving it into the branch takes it out of scope. A test should confirm that NFe jobs get the 4.00 engine whatever `AutomaticVersion` holds, and that CTe jobs with "3.00", with an "ENVIOSIMP" value and with another value each get the expected engine.